The parts library provider runs its lookups on thread-pool workers. Each worker fills a result table and then signals a done event that the caller waits on. If the database fill throws, for example on a broken connection or a bad query, the worker never signals, and the caller waits forever. Failures should still release the waiter. The caller should be able to tell a failed lookup apart from an empty one by finding no result set, and the worker exception should not go unhandled.

In this controller provider, each thread-pool callback builds a command inside its connected branch, creates a new ControllerSimpleDataTable in resultSet, calls data_adapter.Fill, and only afterwards calls _doneEvent.Set(). An existing comment already says that a throwing Fill skips the Set, so anything blocked on the event keeps waiting. I see the same Fill-then-Set shape in the four callbacks here and in sibling provider classes, so the fix has to go into all of them.

In this file I am wrapping only the Fill call in a try/catch. The catch sets resultSet to null, which leaves the existing Set call below as reachable. Fill is the only step in these methods that talks to the database, so that scope is enough here. Other providers do more work before the command runs; one reads a GUID parameter whose Value throws when it is unset. For those, I am putting the whole body in try/catch/finally with Set in the finally. I am keeping the lighter form here, where only Fill is expected to fail. The stale comment about the waiter needs rewording to say Set runs either way and a failed Fill leaves resultSet null.

Null is the failure signal. When the library is not connected, resultSet probably stays whatever the method set it to earlier, so that needs a look. Callers that read resultSet after the wait should be checked for null handling, and that is worth a look across the callers. A test should force Fill to throw and assert that the event is set and resultSet is null. It should also confirm that a successful fill still returns the table.